The template test covers user and note templates held on the machine, but nothing checks the templates that come from the server. These are the system templates the Template window lists and downloads, and the note templates the sync pulls. A broken listing, a failed download, or a sync that refetches every time would all go unnoticed. I want the test to also run against a real local server that publishes a templates list. It should check that the window lists and downloads a system template, and that a note template syncs once and then reports nothing new.

Today the templates test builds user templates and note templates from local files. It checks ids, copies and titles through noteTemplates. It never touches the server side. The Template window's loadSelectItemData and down, and NoteTemplateSny.Process, are left untested. Yet these are the paths users hit when they pick a journal template or when the note templates sync. So the remaining work is to get a server into the test and point the client at it.

A mock of the HTTP calls would not exercise the real client code. The project already builds EvleVo.LocalServer.exe into the test output, and it takes --data, --user, --templates, --port and --licence-port. So I start it with mono as a child process. I give it a templates list in the inputs folder, tab-separated with kind, id, some number, an empty field, file and title, plus a note-only tag field. The list has two system templates, "Journal paper" and "Thesis", and one note template, "阅读笔记". I have to get the column order right, and the test data has to match whatever the server parses, so I still need to check its reader. To choose a port I bind a TcpListener to port 0, read the port it gets, and release it. There is a small race there, but it is acceptable. I then poll with a TcpClient, up to 100 tries with a 100 ms sleep between them, until the server accepts connections.

The client finds the server through appSettings "Synchronization" and "NoteTemplateSys". ConfigurationManager.AppSettings is read-only at runtime. Writing the exe's config file would not help either, because the values are already cached. So I add a small helper, Setting, that reaches Mono's internal configSystem by reflection, takes its Configuration, gets the appSettings section, and removes the key or replaces it with a new value. Passing null removes the key, which lets the finally block put things back. The helper depends on Mono's internals, so its comment says so.

For the window, I sign in through SynchronizeProcess.SignIn with the user jobs:pw and store the session id in UserContext.SessionId. Then I load "journalTemplate" and expect exactly one item, "Journal paper", with Name "1". The second system template probably belongs to another category, since its type number differs, so Single() should hold, but I need to confirm how the window filters by category. After down, the list should show that same template as a local file whose content is "journal". I delete that file afterwards. For the note sync, the first Process() should return true and make template 11 titled "阅读笔记". The second call should return false, meaning nothing newer arrived. I set the note file's write time one minute into the future so that its timestamp is clearly newer than anything held locally. The note template's title is Chinese, which also checks that non-ASCII text comes through intact.

Cleanup has to run even when an assertion fails. A leftover server or a leftover setting would break later tests in the collection. So the finally block kills the server and waits for it to exit, removes both settings, and clears SessionId.

What the test pins down is this. Server system templates are listed by title and id. A download turns into a local file with the right bytes. The note sync adopts a server template and is idempotent on the second run.